Several things in the material list dialog are wrong. After editing a material, the grid should narrow to that material by name, but it does not. The "minimum stock" filter compares stock with zero, not with each item's minimum level. After adding a new index, or on any refresh, the price columns can show stale or missing values. Picking a sales price type in the filter still shows the default sales price. Two sales-price columns are captioned as purchase prices. All of these should behave as the labels promise, so users can trust what they see.

After editing an existing material, the dialog calls bandedGridView.ApplyFindFilter with an expression string of the form [FRONTPLU]='name'. The find panel takes plain search text, not a criteria expression. So it probably searches for that whole literal string, brackets and quotes included, and matches nothing. The other call site, after creating a new index, already passes plain text (kod). Passing edycja.Instance.Material.Nazwa on its own matches that behaviour. One trade-off is that the find panel searches loosely across columns, so similar names may also appear. That is acceptable for bringing the edited row into view.

In cbKolumnaMinimalny_SelectedIndexChanged, options 1 and 2 filter STANMAGAZYNU against 0. The combo is about the minimum stock level, though. Users expect "above minimum" and "at or below minimum". The criteria language accepts a column-to-column comparison, so [STANMAGAZYNU] > [STANMINIMALNY] and [STANMAGAZYNU] <= [STANMINIMALNY] express this directly. I keep the filter on the stock column, as now, so the ClearFilter path for index 0 still removes it. I also update the comment to describe the new meaning. One edge case needs a look: rows where STANMINIMALNY is null. Such a comparison probably evaluates false, so those rows drop out of both filtered views. That seems reasonable, but I want to confirm it against the data.

OdswiezListe fetches a new page with navigable.FirstPage() and calls UzupelnijCeny right away. Only later does it add the checkbox column, uppercase the column names, bind the grid and assign tabelaMaterialow. If UzupelnijCeny fills prices into tabelaMaterialow, which its placement suggests, it writes into the previous table. The new one then appears without prices, and the uppercased column names may not exist yet either. So I move the call to the end, after tabelaMaterialow = tabela. Separately, after a new index is saved in the dialog, the cached prices in cenyTowarow do not include that item. I reload them with ZaladujCeny before OdswiezListe, so the fill step has data for the new row. I still need to check whether other callers of OdswiezListe depend on the old call order.

In the price fill, when the selected price type belongs to the "Sprzedaż" group, the code always looks up CCommonSettings.DomyslnyRodzajCenySprzedazy and ignores which sales type the user chose. I look up the chosen ceny.Guid first. I fall back to the default sales type only if the item has no price of the chosen type. That keeps the old behaviour for items priced only under the default type and respects the user's choice otherwise. The non-sales branch stays an exact match on ceny.Guid. I am also updating the comment.

The columns bound to CENANETTO and CENMABRUTTO sit under names referring to sales and purchase prices. Both are captioned "Cen. zak. …". They show sales prices, so the captions become "Cen. sprz. netto" and "Cen. sprz. brutto". The inconsistent field variable names (bandedGridColumnSprzedazyBrutto for the netto column, bandedGridColumnZakupuBrutto for the brutto one) are left alone. Renaming them would ripple through the designer code for no behavioural gain.

Tests should pin down the following. Editing a material leaves the grid showing that material. The two minimum filters split rows by comparison with each row's own minimum, including a row exactly at the minimum, which belongs to the "at or below" view. After a refresh, the price columns are filled on the table the grid is actually bound to. A newly added index shows its price. Choosing a non-default sales type shows that type's price, and an item lacking it falls back to the default sales price.